The result screen's XP and level-up logic hardcodes 80 as the level cap in two places. If the game's maximum level is defined or changed elsewhere, this screen disagrees with it, so players could level past the cap or stop early. The result screen should follow the game's single definition of the maximum level.

Two methods in ResultScreen apply earned XP with the same pattern. Each refreshes PlayerData.stat_maxxp through Common.Utils.GetMaximumXPForLevel, and only when stat_level is below the literal 80 does it enter a loop. The loop adds totalXP, levels up when the bar overflows, sets isLevelUp, and zeroes totalXP once stat_level reaches 80 or higher. The literal is a second copy of the cap. The XP table already lives in Common.Utils, so the cap is probably meant to be defined there as well. Nothing keeps these four checks in step with it.

The constant this screen will use is Common.Utils.MAXIMUM_LEVEL. I'm not changing any files besides this one, so I still need to confirm that constant exists and equals the intended cap. If it does, I replace all four comparisons with it and keep the operators exactly as they are: `<` on the entry guard, `>=` on the in-loop stop. That keeps the boundary behaviour the same. A player exactly at the cap gains no XP, and a level-up that lands on the cap stops the loop. The check is the same in both methods, and fixing one without the other would leave them out of step, so both change. A test should cover a player one level below the cap with enough XP for several levels: the player ends at MAXIMUM_LEVEL with totalXP drained. A second test should check that a player already at the cap is left unchanged.